Writing a key whose section is not yet in the INI file can put the entry in the wrong place. The writer records an insert position after every section header it passes, even headers for other sections, so the new entry can end up after an unrelated header. Only the header of the wanted section should decide where a new key goes. Reads and writes also each have their own copy of the "is this line the key?" test, and the two should be guaranteed to match the same way.

In WriteIni I scan the lines once. A line starting with "[" is treated as a header. If the target section is already found, the loop exits. Otherwise I check for a match and set iSection. The problem is that iInsert = i + 1 runs for every header, matched or not. Once the section is found, the next header exits the loop before overwriting iInsert, so an existing section still gets the right value. When the section is missing, though, iInsert is left pointing just after the last unrelated header. I still need to check how the code after the loop uses iInsert when iSection stays negative. If it inserts there, the key, and maybe a new header, lands inside someone else's section. The fix is to set iInsert only inside the matching branch, together with iSection, so no other header can move it.

The key test is also written twice: once inline in ReadIni, once in WriteIni. Both check for "=", take the text before the first "=", trim it and compare it to sKey ignoring case. I'm moving that into a private IsKeyLine helper so both paths match keys the same way and can't drift apart. ReadIni keeps its behaviour: it returns the trimmed text after the first "=", so values that contain "=" stay whole. A line like "=x" has an empty key and only matches an empty sKey. A commented line such as ";key=1" has ";key" as its key, so it doesn't match.

Tests should write a key into a section that doesn't exist in a file with other sections, and check that the entry doesn't end up under an earlier header. They should also update an existing key whatever its case, check that writing to an existing section still inserts right after its header, and check that ReadIni still returns values containing "=" and ignores keys in other sections.